The UI tests create windows and never dispose them. They are left for the finalizer. Under Mono, that finalization fails once the display has gone away at the end of the run, so a passing test run can end in errors. Every window a test opens, including the modal dialogs the tests answer, should be disposed before the next test begins and after the last one ends.

Today the test classes call Ui.Clean from their constructors only. Clean stops the fake board listener and the answering timer, then deletes setting.xml, lastleague.dpp and the backup .dpp files. It does nothing with forms. Tests make Form1, AdminBattleForm and AddPointForm with a bare `new` and drop them. Ui.Answer's timer finds modal dialogs through Application.OpenForms, and nothing closes those either. All of these windows wait for the finalizer, which on Mono runs after the display is gone and fails.

Wrapping each form in a `using` block would be awkward. Several tests pass forms straight into Ui.Click or Ui.Call. Dialogs are also created inside the program, where no test holds a reference. So I'll keep a list in Ui, add a generic Track that records a form and returns it, so it wraps `new` in place, and have the answering timer record each modal it sees. Clean disposes the list in reverse order, so dialogs go before their owners, then clears it. Each of RuleTests, BoardTests and ProgramTests implements IDisposable and calls Clean in Dispose as well as in the constructor, so the last test's windows are freed too. Every construction site has to be wrapped, including BoardTests' Listed helper. A test should pin down that disposing twice is harmless, because a dialog that already closed gets Dispose again.